Applying a differential cache refresh never deletes or updates the first row of the cached view, so the cache drifts from the server. A serial that is not in the cache may also touch the wrong row. Deletes and updates should hit exactly the row with the matching serial, including the first.

When deleted or updated rows are applied, the code looks up each deleted serial, and each updated serial that reaches the Else branch, with GetIndexOfSerialInDV and acts only when the index is above zero. That excludes position 0, so the first row of the DataView is never deleted or overwritten. The update path then treats that serial as missing, which per the existing comment means it gets appended as a new row. I could change the test to index >= 0 alone. But I suspect the helper returns a nearby position rather than a "not found" value when the serial is absent, and I still need to confirm that. So I also compare DV(index)("serial") against the incoming serial before acting.

That guard means a missing serial falls through to the append branch instead of overwriting a neighbouring row. I also need to check what the helper returns for an empty view or a serial beyond the last row, because indexing DV there could throw. Tests should cover deleting and updating the first row, and a serial that is absent but falls between existing serials.